The private helper that clears active pool bindings is named ClearActiveThree, which says nothing about what it does. Readers of the harmonic analysis code have to open it to understand the two call sites. Give it a name that describes its job, with no change in behavior.

The helper is private and builds a DataManager and an empty poolEntries array to clear the currently active pool entries. It is called in two places. One is the reset path, where the comment says active bindings and trace results are cleared even when no PoolValuesManager exists. The other is at the start of setting the active trace, before the null check on aAciveTrace. The name ClearActiveThree is unclear and reads like a leftover, while the body talks about pool entries. So I'll rename it to ClearActivePoolEntries.

I'm only renaming. The body, the call order and the early return when the trace is null all stay exactly as they are. Because the method is private, the two calls in this file are probably the only references, but a project-wide search is cheap insurance. The misspelled parameter aAciveTrace is left alone to keep the change focused. No new test is needed, because existing behavior, clearing before the null check, should stay pinned as it is.